The string-formatting helpers that wrap text in rich-text tags (bold, italic, size, color, and the combined style/size/color helper) each use a pooled StringBuilder stored in a local named `text2`. That name suggests a second string and sits right next to the `text` parameter, so the code reads as if two pieces of text are being juggled. I want these helpers to read clearly: the builder should be named for what it is. Nothing about their output, their null/empty handling, or their use of the pool may change. This is purely a readability cleanup.

Each of these helpers does the same thing. It takes a builder from `StringBuilderPool.Lazy.Get()`, reserves capacity for the input plus a tag overhead (`BoldOffset`, `ItalicOffset`, `SizeOffset`, `ColorOffset`, or a summed `xtra` in the combined case), appends the opening tags, the text and the closing tags, and hands the builder back through `LazyTextReturn()`. The logic is fine. The problem is only the local's name, `text2`. In every one of these methods there is also a parameter called `text`, so a reader sees `text2.Append(text)` and has to stop and work out which is the string and which is the accumulator.

I'm renaming the local to `builder` in all five places: the combined style/size/color method, `Bold`, `Italic`, `Size` and `Color`. `builder` says what the object is without tying it to any one tag, and it reads naturally at the calls that pass it on, such as `UnityTools.ToHex(color.Value, builder)` and `UnityTools.ToHex(color, builder)`. I considered something terse like `sb`, but these methods are short and the full word costs nothing. The repeated get/reserve/append/return pattern also invites folding everything into a shared helper. I'm deliberately not doing that here. A pure rename can be checked by eye with no risk, while restructuring would mix behavioural review into what should be a cosmetic change.

Before renaming I need to be sure `builder` doesn't clash with anything already in scope. The parameters in these methods are `text`, `style`, `size` and `color`, and I see no other local called `builder` in their bodies. In `Color` the method's own name shares its spelling with the parameter type `Color`, which already compiles, and the rename doesn't touch that. It matters that every occurrence moves together, including the ones inside the `switch (style)` blocks for `FontStyle.Bold`, `FontStyle.Italic` and `FontStyle.BoldAndItalic`. A missed one would either fail to compile or still point at the old name.

Everything else stays exactly as it is. The combined method still returns null or empty input unchanged, and the single-style helpers still throw `ArgumentNullException("text")` on null. The combined method and `Color` still set `Length = 0` before reserving capacity. I notice that `Bold`, `Italic` and `Size` don't reset the length after taking a builder from the pool. Whether that matters depends on what `StringBuilderPool.Lazy.Get()` guarantees, which still needs a look. It's outside this rename, and I'll follow it up separately instead of quietly changing behaviour here.

No other file should need to change. The builder is a local, so no caller can depend on its name, and `LazyTextReturn` and `UnityTools.ToHex` only ever receive it as an argument.

For verification, the useful test pins down output strings, since nothing else is meant to move. `Bold("x")` should give `<b>x</b>` and `Italic("x")` should give `<i>x</i>`. `Size("x", 12)` should give `<size=12>x</size>`. `Color` should wrap the text in a `<color=…>` tag with whatever `ToHex` writes, followed by `</color>`. The combined method should nest size outside color outside the style tags, closing `</i></b>` for bold-and-italic. Null and empty inputs should keep their current behaviour. If such assertions already exist, they passing unchanged is the whole acceptance criterion for this cleanup.